The statistics and tooltip percentage code carries casts to double that do nothing. Both operands are already forced to double, or the value is one already. The noise makes the arithmetic harder to read and to review against the nearby rename cleanup. I want these expressions simplified while every displayed figure stays exactly as it is today, including the zero-total case.

The summary fills edtSttWith by dividing lValueNormalTotal.Count by lValueTotal.Count and multiplying by 100, with both counts cast to double. Because the numerator is already double, C# promotes the int divisor on its own, so the second cast is redundant. The same goes for the two tooltip paths that compute a meal's in-target share. They wrap cs.strToDouble(val.ToString()) in a (double) cast before dividing by cnt. That is probably a no-op, but I still need to check that strToDouble returns double. If it returned float or decimal, dropping the cast would change the arithmetic. In the summary, I keep the numerator cast and drop only the divisor cast. Removing the numerator cast instead would turn this into integer division and truncate every share to 0 or 100.

The edge case that matters is an empty lValueTotal. With the division still done in double, a zero total gives NaN or infinity, not an exception, exactly as before. The sibling pie-chart code already relies on that and should get the same simplification, along with the Glocose-to-Glucose spelling fixes. A test should pin the outputs: 3 in-target values out of 4 shows "75.0", and 2 of 5 for a meal shows "40.0%".